In the registry helpers, the variable that holds the opened key is called `software` even though it refers to the application's own subkey (a base path plus `SubKey`). The misleading name makes the delete and read methods harder to follow, so the name should say what the key actually is.

Both the delete helper and the read helper open a key under `Registry.CurrentUser`. The path is `App.StringTable.GetString(3229)` joined with `SubKey`. The delete helper opens it writable and calls `DeleteValue(strKey, false)`. The read helper opens it read-only and calls `GetValue(strKey, string.Empty).ToString()`. The local holding that key is named `software`, which suggests the top-level Software hive rather than the specific subkey being opened. That is confusing to anyone reading or maintaining these helpers.

I'm renaming the local to `subkey` in both methods so it matches what is opened. I'm only touching the declaration and its one use in each method. The arguments, the writable flag, the defaults and the catch blocks stay as they are, so behaviour doesn't change. Other methods in the file may use the same `software` name, and they probably deserve the same look for consistency. Since nothing observable changes, existing tests for reading and deleting values should still pass, and no new test is needed.